In TowerGunsAi, the field `targetPosition` holds the firepoint's position. That value is where the visibility ray starts, not where it aims, so anyone reading the shooting logic is misled. Rename it so the code says what the value is, with no change to behaviour.

Each update, the tower turns to face the player's dino. When the dino is within 80 units, it sets StartShooting. It then copies firepoint.transform.position into `targetPosition` and firepoint.transform.forward into `direction`, and builds a Ray from the two. The field name suggests the point being aimed at, but it is really the start of the ray. Misreading it could lead someone to swap in the dino's position by mistake. I'm renaming it to `rayOrigin`, which matches Unity's Ray(origin, direction) order and sits naturally beside `direction`.

This is a private field. The rename only touches its declaration, its assignment and its use in the Ray constructor, so nothing serialized or external depends on it. The hit handling, including the note that a miss leaves DinoVisible unchanged, stays as it is. TanksAi and Robot_AI declare the same field and need the same rename for consistency. A test only needs to confirm that the project compiles and the tower still detects and fires at the dino as before.